In the third-party invoice maintenance screen, clearing or resetting the filters leaves the client selection in place while every other filter goes back to its default. The reset should also empty the client filter, so a later search does not quietly stay limited to previously chosen clients.

The reset routine sets each filter except the client one back to a default. It nulls the movement-type lookup, sets radioGroup_Emitente to "FORNECEDOR", calls CALTARIX_Limpar on the supplier and product multi-select filters, sets the period type to "EMISSAO" and puts the period start date at DateTime.Now. caltarixFiltro_Cliente_Persistencia_Multi is skipped, so any clients picked earlier survive the reset. This matters most if the issuer choice is later switched to the client option, because the old selection would then probably be applied without the user seeing it.

The fix is to call CALTARIX_Limpar on the client filter next to the supplier one, matching how the other multi filters are cleared. I'd rather do that than make the search ignore the client filter when the issuer is "FORNECEDOR", because the reset should leave a truly blank state either way. A test should select clients, trigger the reset, and check the client filter is empty while the supplier and product filters are still cleared.